Bundle filtering by price and barrel length is unreliable. Price and length limits are read using the machine's regional settings, so a value like "16.5" can be misread on systems that use a comma as the decimal separator. A bundle whose length metadata carries units, such as "16 in", crashes the length filters, and numeric metadata with no digits at all also throws. Filtering should read numbers the same way on every machine, accept lengths written with units, and quietly exclude bundles whose values contain no number. The part filters share this code and need the same fix.

Today the price and length cases in BundleFilter call float.TryParse(filterValue, out ...) with no culture. That overload uses the current culture and allows thousands separators. On a machine whose decimal separator is a comma, "16.5" either fails to parse or is read with the dot as a group separator, which gives a very different number. Either way the user's limit silently means something else. The length cases then call float.Parse on the raw "Length" or "BarrelLength" metadata, and that throws on anything that isn't a bare number. The existing comment admits this: "16 in" throws, while the generic numeric path further down strips units with a regex.

That generic path has its own flaw. It checks the regex result for null, but Match.Value is never null. When there are no digits the result is an empty string, and float.Parse("") throws, so the "Shouldn't get here" guard never fires. That float.Parse also depends on the current culture.

My fix is to parse every filter value and every extracted number with CultureInfo.InvariantCulture. For the TryParse calls I use NumberStyles.Float, so a dot is always the decimal point and commas are not accepted as separators. For the length metadata I won't bolt on another unit-stripping trick or wrap float.Parse in a try/catch. Instead I'll reuse the pattern the numeric path already relies on, (([-+]?[0-9]*\.)?[0-9]+), then TryParse the match. That way length and generic numeric fields read "16 in" the same way. If TryParse fails, the early return false is skipped, and per the comments the bundle ends up filtered out rather than crashing. In the generic path I replace the null check with string.IsNullOrEmpty, so a value with no digits returns true (filtered out), and the remaining float.Parse gets the invariant culture.

Some edge cases change behaviour. A filter value typed with a comma decimal, or with thousands separators like "1,000", no longer parses. Under the existing rule, an unparsable filterValue filters every bundle out, so the user sees an empty result instead of a misread limit. Metadata written with a comma decimal, such as "1,5", probably reads as its leading digits only. I assume bundle metadata uses dots, but that is worth checking against real data. The comparisons stay as they are: >= for minimums and <= for maximums, so a value equal to the limit is kept.

PartFilter carries the same four range cases and the same regex helper, so it gets identical edits to keep the two filters consistent. Tests should run under a comma-decimal culture and check that a "16.5" minimum behaves as 16.5. They should check that a "16 in" length passes a 16 minimum without throwing, and that a length or numeric metadata value with no digits excludes the bundle instead of raising. They should also cover boundary equality at the min and max limits.